The SNPA table parsing uses an unclear local name, `ret0`, for the fallback structure type applied when the instrument's first field doesn't parse as a `Structures` value. Readers can't tell what it is for. Give it a descriptive name without changing behaviour, matching the naming cleanup elsewhere in the driver.

The parser splits the raw response into items and throws `UnexpectedResponseException` if there are fewer than 3. It then builds an `SNPATable`. `StructureType` comes from `Enum.TryParse<Structures>` on the first item and falls back to `Structures.D1` through a local called `ret0`. The remaining items alternate between port numbers at even offsets and quoted labels at odd offsets. The name `ret0` says nothing about its role and reads like a return slot. I'll rename it `defaultStructureType` so the fallback is explicit where `TryParse` fails. This is purely a rename: the value stays `D1` and `castValue` is untouched. The same tidy-up applies to the lambda index names `@in` and `iv`, which become `i`, and to the misspelled `rippleSegmentCound`.

I considered inlining `Structures.D1` into the ternary instead. I prefer a named local because it documents the default. No new test is needed beyond the existing behaviour checks: an unrecognised structure token should still produce `D1`, and ports and labels should still split correctly.